The B-rep continuity status line in the CAD editor no longer compiles. The surface-check state enum now names its members Pass and Fail, not Passed and Failed. The continuity summary still has to read Failed when any check on any sample fails, and Proven only when every position, tangent and curvature check on every sample passes. In every other case it reads Unknown.

The continuity summary builds its state label from the per-sample PositionState, TangentState and CurvatureState. It checks them against CadSurfaceCheckState.Failed and CadSurfaceCheckState.Passed. Those member names are gone, and the enum now calls them Fail and Pass. The code is out of step with it across the editor. Nearby, TemplateEditState.Failed and BuildPending become Invalid and Stale, and B-rep nodes move from typed properties to Kind strings and Id. So this is a rename follow-up, not a change in behaviour. The fix is to swap in the new member names and leave the logic alone. Any failing sample gives "Brep.Continuity.Failed". Only all-passing samples give "Brep.Continuity.Proven". Anything else, such as an undecided check, gives "Brep.Continuity.Unknown". The priority order stays the same, so Failed still wins over Proven.

One edge case needs care. If report.Edges is empty, or the edges have no samples, the All test is vacuously true and the label reads Proven. That is how it already behaves, and the rename does not touch it. I am not reworking the lambda or pulling out a helper here, to keep the change mechanical. A test should cover three cases: a report with one Fail among Passes gives the Failed text, an all-Pass report gives Proven, and a mix of Pass and a third, undecided state gives Unknown.